Two run-screen defects have no test coverage. The level progress bar should sit at its resting position when a run starts, before any gate has set the level's length. Holding on the right half of the screen should never shift the runner into the left lane, even once left moves are unlocked.

Until a gate sets the level's length, LevelBar.Update divides by LevelDistanceDetector.MaxDistanceOfLevelTrigger while it is still zero, so the bar can end up at a meaningless position. The update is being made to skip that case, and the scene now places the bar at x = -2.3. The run-start test already reads the bar's local x straight after StartRun but never checks it. I'll assert it equals -2.3 to two decimal places, so a regression in either the guard or the scene setup shows up.

In LaneAndRunMotion, the hold branch for blockLeftMove == 1 ignores where the pointer is. Once the tutorial sets that pref, a hold anywhere moves the runner left. The hold test presses at 1000,360, which is probably on the right half at the test resolution. It should first confirm the runner stays at x 0.63 with the pref unset. Then it sets blockLeftMove to 1, starts a fresh run, repeats the same hold and expects 0.63 again, which is exactly the broken case.